The methods that save the asset bundle map and the update versions file, and the two that load saved manifest data, use local variable names that are hard to read. One local is named exactly like the `PathRule.UpdateABMap` constant it is built from, another like `PathRule.UpdateVersionsName`. Others get numeric suffixes (`jsonStr1`, `info1`, `sw1`) or are just called `tmp`. Please rename these locals so each name says what it holds: a file path, the merged JSON, or the saved data list. Nothing else should change. The files read and written, their contents, and the empty-file handling must all stay the same.

When saving the AB map, the code builds the full path from `path + PathRule.UpdateABMap` and stores it in a local also called `UpdateABMap`. If that file exists, it reads the text, treats empty text as "[]", and merges the result into `assetBundleDatas`. It then rewrites the file as JSON held in `jsonStr1`. `SaveUpdateVersions` works the same way. Its path local is called `UpdateVersionsName`, it loads any existing `UpdateVersions`, bumps `zipVer` when zipping, and writes through `info1` and `sw1`. The two manifest loaders parse the saved text into a list called `tmp` and copy each entry into `manifestDatas` by `abName`. None of this is wrong. The names just hide intent, and a local that reads like a `PathRule` member is easy to confuse with the constant.

I'm going with plain renames: `abMapPath`, `versionsPath`, `mergedJson`, `savedDatas`, and `info` and `sw` in `SaveUpdateVersions`. I can't reuse `jsonStr` in place of `jsonStr1`. A `jsonStr` is already declared inside the nested `if` block, and C# doesn't let an enclosing block declare a local with that same name, which is probably why the suffix appeared. `mergedJson` avoids the clash and describes the value better. Dropping the `1` from `info1` and `sw1` should be fine, because `info` and `sw` are declared in the other method. I still need to confirm nothing else in `SaveUpdateVersions` declares those names.

The `FileInfo` objects are still built from `path + PathRule.UpdateABMap` and `path + PathRule.UpdateVersionsName` directly. I could pass the new path locals instead, but I'm leaving those lines alone. The goal is a rename with no behavior change, and the two expressions are identical anyway. The close and dispose order, the "[]" fallback for an empty map file, and the default `UpdateVersions` used for empty or missing version files all stay exactly as they are.

These are private locals, so nothing outside the methods needs updating. The check is that the project compiles and the output files are byte-for-byte unchanged. A test should cover four cases: an existing AB map whose entries get merged and rewritten, an empty map file, a missing versions file versus an existing one with `zipVer` incremented on zip, and the manifest loaders filling `manifestDatas` keyed by `abName`.